The puzzle piece setup code uses cryptic local names like fx, fy, uisw and uish. A reader can't tell that they are the piece's position inside the answer picture and the size of the drawn view. GetDelta also stores its result in a throwaway variable before returning it. This makes the texture-offset math hard to follow. The code should read clearly, with names that say what each value means, and behaviour must stay exactly the same.

In the piece initialisation, fx is InitialPoint.x minus answerOffset.x, which is the piece's x inside the answer picture. fy is that y flipped into texture space, where the origin is at the bottom. Both are divided by the answer's width and height to give the _ColoredTex offset. uisw and uish are the piece texture's width and height plus two, and they become the View scale after multiplying by ScaleCoefficient. I'll rename them to xInAnswer, yInAnswer, viewWidth and viewHeight so the existing comments line up with the names. I'll make GetDelta return View.transform.localPosition minus position directly. This is part of a wider naming cleanup across the puzzle code. Other files rename things like jsonFiles, countStrings and concretTaskManager in the same spirit.

Nothing about the arithmetic changes. The casts to float stay where they are in the texture-scale ratio, so integer division can't creep in. The int/float types of the renamed locals stay as they are. All the renamed locals are private to the method, so nothing else needs to change. A regression check would build a piece with a known InitialPoint, answerOffset and piece size. It would then assert that the material's _ColoredTex offset and scale and the View scale match the values from before. It would also assert that GetDelta still returns localPosition minus the argument.